A label layout saved from the label print designer does not open again cleanly. When I pick the type, enter the saved name and press View, an error message appears instead of the layout. Objects I added in the designer appear to lose what they were tied to. A saved layout should reopen by name with its settings, such as the width I entered, intact, and the only message along the way should be the save confirmation.

When a layout is saved, the header row goes in first and LAST_INSERT_ID gives intId. Then each row of dtPosition becomes a Label_Position row holding only ID, Obj_Name, the top and left position and the font name, size and style. Col_Name and Createobj are never written. For a content the designer created, named by its caption, the loader probably needs both: Col_Name to know which data column the object shows and CreateObj to know it must build the control again. Without them, opening the layout by name fails. Those values already sit in Label_Contents, keyed by Label_Type and Obj_Name.

I will fill both columns in the same INSERT with subqueries on Label_Contents, matching Obj_Name to @p1 and Label_Type to the header's first value, which I pass as @p7 and which is probably the label type. This avoids a separate read for each row in the loop. If no content matches, Col_Name stays NULL and CreateObj falls back to 0 through COALESCE, so ordinary objects are saved as before. I still need to check that the load side reads these columns, and that an Obj_Name/Label_Type pair gives at most one Label_Contents row, or the subquery fails. The test should save a layout under a unique name with width 3, reopen it with View, check that txtWidth reads 3, and check that the save-template message was the only one shown.